Several import tests check which items were imported by pulling the "tag" column out of the Item table and comparing it to an expected list. Each test repeats that projection inline. Some spell the expectation as an object array and others as a string array, and the actual side stays a lazy sequence of untyped values. That makes the assertions noisy and inconsistent. I want every such check to compare plain string arrays of tags in one uniform way, like the existing assignment checks, so the tests read clearly and give readable failure output.

Right now four tests assert on imported item tags by writing run.Table("Item").AsEnumerable().Select(r => r["tag"]) directly in the assertion. That expression yields an IEnumerable<object> that is evaluated lazily. To make the element types line up, three of the tests write the expected value as new object[] { ... }. The first test instead passes new[] { "FS-01", "FA-02" }, a string array, against the same object sequence. So the same check is written two ways, and in both cases the comparison runs over untyped object values instead of strings.

The class already has an Assignments(ImportRun) helper that returns a string[]. The natural fix is a matching private static helper for tags. It reads the Item table, casts each r["tag"] to string, and materialises the result with ToArray(). Every test can then state its expectation as a plain string array and compare like with like. I prefer this to simply making all the expected arrays object[]. That would keep the repetition, keep the untyped comparison, and leave the tests out of step with how assignments are already checked.

The cast is a direct (string) cast rather than ToString() or an as-cast. If a tag ever came back as DBNull or as some other type, the helper would throw. That turns a silent mismatch into an obvious failure, which is what I want in a test. An empty Item table gives an empty array, which still compares correctly against an expectation with no tags. The first test keeps its local items variable because it still reads items.Rows[0] to check the other columns. Only the tag assertion there moves to the helper.

Nothing outside the test class needs to change. The behaviour the tests pin down stays the same. The happy path still expects FS-01 and FA-02 in that order. The unknown-user case expects only FA-02, the missing-category case expects only FS-01, and the bad-date case expects only FA-02. Each case still keeps its existing assertions, such as the unknown-user case's check on assignment rows and the checks on messages.